The test suites each carry their own copies of the same small setup steps. These include putting items in the bag, unlocking NPC houses at level 1, tapping a town scene's Add button and reading the dialogue, answering a confirm window "no", and reading the first line of a dialogue group. The copies drift apart and clutter the tests. Each of these steps should be written once in the shared test helper so that every suite uses the same version.

The shared TestGame helper already wraps common steps like Yes, Menu, StartServer and ReadDialogue. Other steps are still repeated by hand. ComponentTests has a private Unlock that clicks ClickAdd on a scene, reads the dialogue and then answers Yes. SaveTests writes the same ClickAdd click inline. NpcTests has a private Give and clicks OnConfirmWindowNo directly. StatusTests and BagTests call ItemManager.AddItem(ItemManager.CreateItem(...)) inline. Setting GetNpcLv(n).v1 = 1 appears in loops in several places, and reading the first dialogue line is spelled out with S(DataTableManager.GetDialogueGroup(...)[0].ContentID).

I plan to add First, Unlock (params ushort[]), Give, AddButton and No to TestGame, next to Yes. AddButton deliberately stops after reading the dialogue and does not answer the confirm window, because callers differ. SaveTests reads a second dialogue after Yes, and a test may want No instead. Baking Yes in, as the old ComponentTests Unlock did, would make the helper wrong for those cases. The name Unlock moves to mean "set NPC level 1", so the private Unlock in ComponentTests has to go. The private Give in NpcTests has to go as well, to avoid confusion with the shared one. StatusTests replaces its 202..206 loop with an explicit list. The callers have to be updated to these helpers, and the tests should pass unchanged, which is the check that the helpers behave exactly as the inline code did.